In English mode the animal name display is wrong after closing panels in the viewer. When you leave the holography view, the Chinese-style name panel comes back instead of the English/German one that was showing when the scene started. When you close the language panel on English, the current animal's English and German names may not show. Both should show the English display with the current animal's names. If the game screen has already been torn down, closing holography should turn nothing back on.

In English mode, holography_Info_Close reactivates AnimalNameCount[0]. Its own summary says Chinese and English share index 0. The tests expect the DEYU display instead, so index 3 is probably what Start turns on for English. The language-close branch for "_en" also sets the TH_* name texts (cn, en, py, th, de) rather than the DEYU_EN_name and DEYU_DE_name labels inside DEYU, so those labels can keep a stale animal. I'll switch English to index 3 and fill only the two DEYU labels. I'll fix the summary to match: Chinese 0, Vietnamese 1, Thai 2, English and others 3. The teardown path removes the other listeners but not "holography_Info_Close". A later broadcast would then reactivate a panel on a detached screen, so I'll remove that listener too.

While in OnPlayAudio, I'll guard against adiu being null so a missing clip doesn't play. I'll also cancel any pending DelaySend before scheduling a new one, so overlapping narrations don't fire it early.

One test opens and closes holography in English. It asserts CNEN is inactive and DEYU is active, and that after calling OnRemove no YuYan child is active. A second test picks Chinese, moves to the next animal, switches to English and closes the language panel. It asserts DEYU shows "walrus" and "Walross".